Across the Unity scripts, including the pet-evolution screen, objects from Instantiate are still cast with "as GameObject" or "(GameObject)". Values read out of collections that are already strongly typed are cast too, and some arithmetic operands that are already float get an explicit float cast. These casts do nothing. They add noise, they trip IDE and analyzer warnings, and they hint at a type problem that isn't there. I want them gone everywhere without changing any behaviour, so the code reads cleanly and the warnings stop.

In the pet-evolution screen, the menu setup reads tid with an int cast on SupporterIDList[i]. The effect and new-item-get objects are created through Instantiate with "as GameObject". The cleanup loop casts SupporterMenuScriptList[i] "as GoePetEvolutionMenu" and SupporterMenuList[i] to GameObject. Because SupporterMenuList.Add(go) takes a GameObject and the indexers are used this way, these lists are probably typed generic lists, so each of those casts is a no-op. Unity's generic Instantiate<T>(T original) returns the same type it was given. That means a prefab field declared as GameObject already comes back as a GameObject and needs no conversion. I still need to confirm each prefab field's declared type. If any one is declared as UnityEngine.Object, removing the cast would stop it compiling.

I'm removing the casts outright. The other choice would be to keep them in a consistent style, such as always using "as", but that keeps the noise and keeps the false hint that a conversion might fail. There is one subtle difference. With "as", a wrong type gives null, and several callers then test for null, such as newItemGetObject != null. Without a cast, that null check still catches Instantiate returning nothing, so the guards keep working. The float changes elsewhere need care. In the case of _nowValue / (float)_maxValue, one float operand is still enough to keep the division in floating point, so 30 of 120 still gives 0.25. The Mathf.Abs argument and the interval multiplications follow the same idea: the cast can go only if that operand or the other one stays float.

Nothing else has to change. The check is that the project compiles with no new errors. A quick play-through should cover evolution, the new-item effect and menu cleanup, checking that icons still return to the pool through RecyclingIcon before DestroyObject. A test of the HP fill amount should pin down 0.25 for 30 of 120, so integer division can't creep in.